Several attribute helpers in our file-system utilities, namely IsOfflineFile, IsDirectory, IsHiddenFile and IsFileSystem, can only be called as plain static methods that take the FileSystemInfo as an argument. Callers should be able to write them fluently on any FileInfo or DirectoryInfo, as in info.IsDirectory(). That reads more naturally at call sites and keeps the attribute checks consistent with one another.

Each of these helpers masks fileSystemInfo.Attributes with a single FileAttributes flag (Offline, Directory, Hidden, System) and compares the result to that flag. The logic is fine. The only issue is the signature: the parameter is an ordinary argument, so call sites have to go through the utility class name. I probably need to check whether the neighbouring archive, temporary and read-only checks are already extension methods. If they are, these four are just the odd ones out. The smallest fix is to mark the first parameter with this. I would rather do that than add wrapper methods or a separate extension class, which would duplicate the flag checks. It also keeps existing static-style calls compiling, because an extension method can still be invoked explicitly.

For this to compile, the containing class must be static, non-generic and top-level. I still need to confirm that. Call sites elsewhere can then move to the instance form, and I need to look for any that pass the same argument through overloads. Behaviour on a null receiver does not change: it still throws when it touches Attributes. Tests should call each helper in instance form on a FileInfo and a DirectoryInfo whose attributes include or exclude the flag, and check the true and false results.